When a squid explodes, the sparks and flashing smoke always come out the same fixed orange-red, whatever colour the rest of the explosion uses. This mismatch makes them look wrong. They should take on the explosion's own colour so the whole effect looks consistent.

Inside the loop that builds the burst, each Spark gets a colour lerped between a hardcoded orange-red (1, 0.4, 0.3) and white by a random amount. The Explosion.FlashingSmoke gets white plus that same hardcoded orange-red as its second colour. Whatever tint the explosion is meant to have, these particles ignore it, so they clash whenever it is not orange-red. Since this is the only place I touch, the method probably already has a `color` value in scope that the other parts of the effect use. I still need to check where it is set and that it is valid at this point.

The fix is to swap the two hardcoded literals for `color`. I keep white as the other end of the spark lerp and as the smoke's first colour, so the random variation toward white stays as it is, and so do the counts, speeds and lifetimes. If `color` is very pale, the sparks will barely vary, which is fine. A check should set a clearly different colour, for example green, and confirm that both the sparks and the smoke are tinted with it instead of orange-red.